The weighted random pick for dedicated hidden blocks does not match the configured weights. The first entry wins one roll too many, and an entry with weight zero can still be chosen. Each entry should be picked exactly in proportion to its respawnProb.

The code sums every respawnProb into maxProb and rolls ranValue, which the comment says falls in 0..maxProb-1. It then walks DedicatedHiddenBlock, adding each weight to a running sum, and takes the first entry where ranValue <= sum. Because the test is inclusive, each entry also wins the roll equal to its upper bound. With weights 2 and 3, rolls 0..2 pick the first entry, so it gets 3 of 5 outcomes instead of 2. The same flaw lets a zero-weight entry win whenever the roll equals the running total at that point, for example a leading zero-weight entry on roll 0.

Switching to a strict ranValue < sum gives each entry a half-open range of exactly its weight. A roll of maxProb-1 is still below the final sum, so some entry is always picked. I'll update the comment to describe the new split. The stage-level hidden block pick has the same off-by-one, comparing curProb >= prob, and needs the matching strict comparison and comment fix. A test should force the boundary rolls: with weights 2 and 3, rolls 1 and 2 should pick the first and second entries, and a zero-weight entry should never be chosen.